The IRP service layer doesn't build cleanly because several files import namespaces that no longer exist or aren't used. In this file, two using directives point at namespaces it doesn't need. Clearing them out lets the project compile without errors or warnings.

This file's header pulls in Utility.Standard.Dto.GenericTransfer and Utility.Standard.Dto.IRP.Inquiry alongside the real dependencies: the Enterprise, IRP and Errorcorrection DTOs, the DAOs, the query services, Vo and Resources. Nothing in the file seems to use a type from either of those two namespaces. If either namespace no longer exists anywhere, the directive alone breaks the build. Deleting them is safer than aliasing or adding stubs, because nothing depends on them.

The same cleanup runs across the sibling service and util files. That work includes swapping some namespace imports of Constants and BillingVo for static imports and adding an error-correction supplement-fee DTO. Before deleting the two directives here, I'll search the file to confirm no type name resolves only through them, since removing them would leave that name unresolved. The real check is that the project compiles and the existing tests still pass, so nothing needs a new test.